The Lightbox can only be navigated through its small left and right grids, and the keyboard does nothing. Worse, stepping forward from the last image fails: it tries to read one entry past the end of the image list instead of going back to the first image. I want forward navigation to wrap around to the first image. I also want keyboard navigation. Clicking, with hover feedback, anywhere in the full-height left or right column of a template should step back or forward. This makes browsing a gallery reliable and easier.

The Lightbox constructor is empty. OnApplyTemplate looks up LeftGrid, RightGrid and CloseGrid, and nothing listens for keys. In the next-image logic, when _CurrentIndex has moved past ImageSources.Count - 1, the code reads ImageSources[ImageSources.Count] and sets _CurrentIndex to Count. That index is always out of range, so the wrap case can only fail. The fix is to take ImageSources[0] and reset _CurrentIndex to 0. I should check whether an earlier branch already handles an empty collection, because index 0 is not valid there either.

For the keyboard, I subscribe to KeyUp and Loaded in the constructor. Loaded is probably where the control takes focus, so that key events actually reach it. I then write the key handler so that it reuses the same previous and next logic as the mouse.

For the side columns, I fetch two more optional template parts, LeftColumn and RightColumn, in the same null-guarded way as the existing parts. I wire MouseEnter and MouseLeave to them for hover feedback, and MouseLeftButtonDown and MouseLeftButtonUp for the click. A template without these elements keeps working, because the lookups stay null and nothing is attached. The default template needs Borders with those names, and all of the new handlers still have to be written.

A test should pin down several things. Advancing from the last image shows the first one, and the index becomes 0 with no exception. Going backward still behaves as it does today. The arrow keys step in the right direction. A click on each column navigates the matching way.